The LED control's background worker is held in fields named `_bllTask`, `_bllTaskLock` and `_bllTaskRunning`. The "bll" prefix is unclear, and it hides what the worker does: it loops and sends the queued LED state to the driver until the control is unloaded. Anyone reading the load/unload logic has to work out the meaning from the loop body. The fields and the comments that mention them should say plainly that this is the sending task. Behaviour must not change.

In the LED control, the Loaded handler takes a lock object and sets a running flag. It then starts a single `Task.Run` loop with `??=`. The loop runs while `_dataQueuing || _bllTaskRunning` and pushes queued state out. Unloaded takes the same lock. It sets `_dataQueuing` to true before it clears the running flag, so the last state is sent one more time. It then waits on the task, logs any `AggregateException` inner message as a warning, and nulls the task. The logic is fine. The problem is only that the `bll` prefix on these three fields says nothing about their job.

I'll rename them to `_sendTaskLock`, `_sendTask` and `_sendTaskRunning`, because "send" matches what the loop does. That reads better than a vaguer name like "worker", and it fits the comment about "the loop's last send". I'm keeping three separate fields rather than merging them into a cancellation token or some other structure. That would change the unload ordering, which the comments depend on: `_dataQueuing` is set first so the final send still happens. A pure rename keeps that ordering, the lock scope, the `??=` guard against starting the loop twice, and the wait-and-log path exactly as they are.

The comment in the loop names the running flag, so its text has to be updated along with the code. These fields are private, but I still need to check the rest of the file for other uses, including inside the loop body, so the build stays clean. No new test is needed. Existing behaviour should hold: loading twice starts only one task, and unloading flushes the last LED state before the task ends.